When a GameSystem or GameSystemState starts up, required components are sometimes not found or added. Using the `??` fallback with Unity components can return a missing component instead of falling back. Setup should reliably find an existing component or create one.

Right now GameSystem's setup gets its Selectable with `GetComponent<Selectable>() ?? GetComponentInChildren<Selectable>()`, and it gets SystemState the same way, with AddComponent as the fallback. GameSystemState does this for GameSystemSFX too. The trouble is that Unity objects override `==` so that a missing or destroyed component compares equal to null. The `??` operator skips that override and checks for a real C# null. GetComponent can hand back an object Unity treats as null, so the fallback may never run, and `SystemState.gameSystem = this` or later SFX calls would then hit a dead object.

The fix is to get the component and then check `== null` explicitly, so Unity's overloaded comparison decides whether to search children or add the component. I'm not turning these into TryGetComponent calls. The plain explicit check keeps the same shape and works for both the search fallback and the add fallback. The same `??` pattern may exist in other MonoBehaviours and needs a look. A play-mode test should pin down two things: Awake on an object without GameSystemState ends up with exactly one, and an existing component is reused, not duplicated.